Changing the global settings through the CYLATRO_GlobaleEinstellungen entry point has no automated check. Nothing confirms that pressing OK stores what the user changed, or that Abbrechen leaves tOptions alone. The settings dialog also reads and writes options through a database helper that does not use the connection factory the tests replace, so its queries cannot be faked. The wanted outcome is that those queries can be answered in tests, and that a test proves two things. OK writes exactly the one option that was changed, with its new value. Cancel writes nothing.

DatabaseInformation keeps the IDbConnection it is handed and opens it for each query. The tests fake the database by swapping DbConnectionManager.ConnectionFactory. A connection passed straight into DatabaseInformation probably does not come from that swapped factory, so the settings form's reads of tOptions and its UPDATEs would miss the fake. The form is built inside CYLATRO_GlobaleEinstellungen, so the test has no place to pass in a fake connection.

I could add an injection point to the form or to the entry point. That widens a public surface only for tests. The smaller step is for the DatabaseInformation constructor to ask DbConnectionManager.ConnectionFactory for a connection on the given connection's ConnectionString. Its queries then follow the same data layer as everything else and still target the same database. Other callers of DatabaseInformation should still be checked, to make sure none relies on reusing the exact connection object it passes, for example an open transaction on it.

The test answers the options SELECT with three rows: PasswortComlexityNeedNumerics at "0", PasswordMainExpireDays at "90" and an empty DrameTorLogzipfilePath. It ticks cbNeedDigit and clicks either the CancelButton or the AcceptButton. The cancel run goes first, and before the OK run the test asserts that no UPDATE tOptions was sent. After both runs, the only UPDATE tOptions SET cValue = @cValue WHERE cKey = @cKey should carry PasswortComlexityNeedNumerics=1. That pins down that the untouched 90 and the empty path are not rewritten. Each call must return 0. The notice shown after saving is answered through MeldungenMitJa so no window blocks the run. The finally block restores the factory and reloads the real message window service so later tests are unaffected.